Text-file sources with ordinary Windows (CR+LF) or Unix (LF) line endings do not read correctly: rows after the header seem to carry a stray line-feed character, so filters on the first column fail to match. Such files should read the same as CR-only files.

In the Database module the file content is split with Split(vbCr). That only works for CR-only files. With CR+LF, every row after the header keeps a leading line feed, so the first field of each row is really "\nRome" rather than "Rome". With LF-only files nothing splits at all, and the whole file becomes one line. The current dialog test hides this because it builds its CSV with vbCr and filters on "Degrees > 10", which never touches the first column. I will split on the string array vbCrLf, vbLf, vbCr with StringSplitOptions.None. vbCrLf has to come first so that a CR+LF pair counts as one break and does not leave an empty row between lines. I keep None rather than RemoveEmptyEntries so the existing empty-file behaviour described in the comment stays the same (column F1 and one empty row). A trailing newline probably still yields an empty last row, and that is worth checking.

The test should build weather.csv with vbCrLf and filter on "City = 'Rome'". That pins down that the first-column values come through clean under CR+LF, and that the ticker follows the chosen column order.